When the app runs under the desktop host, it still reaches for the real drone's fixed address and the maker's live web servers: version checks, firmware listings, GPS assistance data, map tiles and place search. That makes offline or simulated runs fail or hit the network. I want every drone and web endpoint to default to this machine, with `--drone` and `--web` to override them. I also want `--ssid` to make the app believe it is joined to a named Wi-Fi network.

Today `Host.Run` clears the scene contents, installs the `SceneLoaded` hook and walks the arguments. It handles only `--data`, `--scene`, `--pref`, `--axis`, `--key` and a few others. Nothing in it touches where the app connects. The drone address is a literal written into many classes: live-view controllers, `Live555Player`, `ObbevikTest`, the JSON socket code, fence and pairing requests, and `SkyViper2015CamComms`. Two of the web endpoints are `private static` strings inside `AppUpdateCheck` and `FirmwareDownload`, so the host cannot redirect either of them.

I don't want to patch each call site separately. Instead I route every drone reference through `DroneConnection.ipAddress` or `httpPrefix`, and make the web URL fields public statics. The host then sets them once, through two small helpers. The drone helper also sets `SkyViper2015CamComms.ipAddress`, which keeps its own copy. The web helper trims a trailing slash and appends each service's own path and query. For `OnlineMaps.tileServer` and `OnlineMapsFindLocation.searchServer` it passes the bare base URL, and I still need to check how those consumers build their requests from it. I call both helpers with local defaults before parsing, so each run starts clean and the flags only override.

One subtle point is that several MonoBehaviours build their RTSP URLs in field initializers. They read the address when the object is constructed. If `--scene` comes before `--drone` and activating a scene creates objects immediately, those objects may keep the default; that ordering needs a look. `--ssid` sets both the SSID and `Connected` on the Wi-Fi manager.

Tests should pin down several things. With no flags, each endpoint holds the local default. `--web` given with a trailing slash yields no doubled slash. `--drone` updates both drone address holders. `--ssid` reports the network as connected.